The view model files under ButtonMappingUtils.UserControls.ViewModels, and several files across the Silverlight libraries, carry using directives for namespaces they no longer reference. This clutters the headers, adds noise in code review, and suggests dependencies on WFM, Toolkit SDK and Common.Data that these files do not really have. Please clean them up.

This view model's header imports Common.Toolkit.SDK, WFM.Data, WFM, WFM.Services and Common.Data alongside the namespaces it actually uses. They are probably left over from earlier work, since the file compiles against other namespaces such as ButtonMappingUtils.Messages, WFM.Silverlight.Views and MartiniWeb.Common.State. I'll drop only the directives with no remaining references and keep the rest in their current order, so there is no formatting churn. The same cleanup applies to the sibling view model and to several animation controls and converters elsewhere that import TextHelper, Localized, Constants, Models.Media or Strings without using them.

The main risk is an extension method or an attribute that only resolves through one of these namespaces. A plain usage search can miss those, so I'll check each removal against the compiler rather than trust the search. Behaviour does not change, so no new test is needed. A clean build of every touched project with no new warnings or errors is the check that matters.